The designer's rendering code is harder to read than it should be. Some casts do nothing: a view is cast to a base type it already is, and a length is cast to `long` before being used as an array size. Some local names mislead. In the split-view navigation setup, the placeholder root controller and the parent navigation item are called `info` and `info_item`. In the bar-metrics code, the model's own controller is called `vcParent`. Clean these up so the code says what it does, with no change to what gets rendered.

In the Preflight helper that walks subviews, the call at the end casts the view to ProxiedUiKitObject and passes false for awaken. The comment calls this a cast to the base overload. The cast is unnecessary if the two-argument call already binds to that overload without it. Further down, the PNG copy builds its array with new byte[(long)png.Length] and then copies with Marshal.Copy using (int)png.Length. The long cast on the array size adds nothing, because the length is probably already an integral type that an array size accepts. The int cast is needed for Marshal.Copy, so it stays.

The naming problems are in two places. In the split-view code, when there is a parent navigation item, the code creates a UIViewController holding a "Root" PlaceholderView. It copies the parent item's Title and BackBarButtonItem onto that controller's NavigationItem, wraps it in a UINavigationController, and pushes master. Its locals are info, item and info_item, and none of those names says what the thing is. I'll rename them rootController, rootItem and parentItem. In the metrics code, vcParent holds model.ProxiedObject as UIViewController. That is the model's own controller, not its parent, so controller is the accurate name. It still feeds the iOS 7 EdgesForExtendedLayout.Top check that decides topBarIsTranslucent.

I'm keeping this to cast removal and renames, not restructuring the logic. Other files get the same treatment in this pass: redundant UnaryExpression, XAttribute, string and ProxiedUiKitObject casts go, and misleading locals get renamed. Each local needs an explicit type only where the compiler needs it. The one place I have to be careful is the Preflight call. Without the cast, overload resolution sees the static type of view. I need to confirm there is no two-argument Preflight taking the more specific view type that would now bind instead and recurse. The comment also has to stop talking about a cast; it should just say the base overload runs with awaken false because AwakenObject already ran on this view. For the array, I'll check that png.Length's type compiles as an array size without the cast.

None of this should change behaviour, so a clean build and the existing rendering runs are the main check. A useful test is rendering a split view whose top bar has a parent navigation item. It should pin down that the pushed master still shows the back button and that the root's title and back item come from the parent item. Another test should check that top-bar translucency on iOS 7 still follows the controller's EdgesForExtendedLayout, and that RenderedImage bytes match the PNG length.